Erasing fails on chips whose UART bootloader only supports the legacy erase command. The handshake checks for the wrong command code, so these chips are still sent the extended, two-byte form. Separately, asking for a whole-chip erase with index -1 throws, even though -1 is documented as the whole-chip form that MinErase relies on. Both legacy and whole-chip erases should work.

During HandShake, after CMD_Get returns the supported command list, UseExtEraseCmd is cleared only if the list contains 0x41. But the legacy Erase command is 0x43, with ExtendedErase at 0x44. So a legacy-only chip is never detected and gets extended-erase packets it cannot handle. I'm correcting the Erase value to 0x43 in the UartCommand enum and testing against UartCommand.Erase instead of a bare literal, so the check and the enum can't drift apart again. The doc comment on UseExtEraseCmd and the HandShake comment need to say 0x43 too.

In the bank-erase parameter builder, the guard rejects any index below 0. That contradicts its own comment: -1 casts to 0xFF and yields 0xFFFF, the whole-chip form. I'm loosening the bound to reject only values below -1. In the extended erase path, the count bytes are written from offset 0 instead of offset, and a failed acknowledge leaves ReadTimeout raised. Both need fixing alongside. Tests should check that a command list containing 0x43 selects the legacy erase, that one with only 0x44 keeps the extended form, that index -1 gives 0xFF 0xFF, and that -2 still throws.